Watching the rewarded ad in word puzzle mode adds 3 hints with no upper limit, so a player can briefly hold more than 99, e.g. 98 becomes 101. That count shows in the hint counter until the next launch trims it. Hints should never exceed 99, matching the cap applied elsewhere.

Right now the ad reward handler in Google_Ads_Wp adds 3 to the "hints" PlayerPref and writes that straight into wpGMScript.t_numHint. The only thing holding hints to 0–99 is the check in PlayerPref_Manager's Awake. So an overshoot like 98 + 3 = 101 stays saved and on screen until that Awake runs again. That is inconsistent, and the counter may be sized for two digits.

I'll clamp right after the increment: if the stored value is above 99, set it to 99 before updating the text. That way the label and the saved value agree immediately. I'm keeping the Awake check as a safety net, so both comments should now just say the count is capped at 99. A test should check three cases: 98 plus a reward gives 99, 99 stays at 99, and 10 goes to 13, with t_numHint showing the same value each time.